Two local variables in the game screen code have vague names. One is `component`, which holds the Canvas during startup. The other is `current`, which holds the score format mask in the HUD update. Give them names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

At startup the code fetches the Canvas with `base.GetComponent<Canvas>()` into a local named `component`. If the canvas's `worldCamera` is null, it assigns `Camera.main`. In the HUD update, while the player is alive, it reads `GameTextData.Instance.scoreMask.GetCurrent()` into `current`. That is the format string passed to `string.Format` together with `UserState.bestScore`. Neither name says what the value is, and `current` reads like a current score rather than a mask. I'll rename them to `canvas` and `mask`.

This is a rename of locals only, so no calls, conditions or ordering change. The only check needed is that neither new name collides with a field or another local in the same scope. A collision would either fail to compile or silently shadow a member, so I'll look at the surrounding class for existing `canvas` or `mask` members. A specific test isn't needed. It is enough that the code still compiles, the camera still falls back to `Camera.main`, and the best score label still formats the same way.